The tool-tip overloads of GetTextwithStyleAndFamily and GetComplexText stop compiling once the bounding-box parameter of their sibling overloads takes a different type. They should build again and keep forwarding to the sibling overload, ignoring the tool tip the canvas does not show.

Both tool-tip overloads take an object toolTip and forward to a sibling overload with an explicit (BoundingBox)null, so the canvas never sees the tip. The change elsewhere in the project probably moves that sibling parameter away from BoundingBox, so the cast no longer matches any overload and the forwarding breaks. I could cast to the new type, but that ties these helpers to a name that may move again. A bare null lets overload resolution choose, which matches how GetCenteredText already passes null to GetText.

The catch is that a bare null also fits the object toolTip parameter. It binds to the sibling only while that parameter is a reference type or nullable value type more specific than object. If no such overload exists, the call resolves to itself and recurses without end. If two specific overloads fit, it is ambiguous. I still need to check the final signatures of both methods. A test should call each tool-tip overload and assert it returns a text object, with no stack overflow, and the same result as calling the sibling directly with a null box.